The screen-mapping code that letterboxes the main buffer onto the device, and converts touch positions back into main-buffer coordinates, is full of float casts that do nothing. They are applied to values and expressions that are already float, and they sit in formulas that are otherwise easy to follow. They make the arithmetic look as if it depends on careful type conversion when it does not, and they slow reviewers down. Please tidy these spots so the intent is plain. Letterbox placement and touch results must stay exactly as they are today.

The letterbox computation in mainBuffToDeviceScreen sets ratioRender as a float, dividing two casts of the screen sizes. It then compares it with ratioDevice. On the wider branch it sets renderDstW to Rndr.Screen.ScreenW times ratioRender over ratioDevice, with both ratios cast to float again. The other branch does the same for renderDstH. The inverse function, deviceScreenToMainBuff, divides the touch offset by MainBuffWOnDevice and MainBuffHOnDevice, and casts each divisor to float. The three touch accessors each build touchX and touchY as a cast of (LastData.X + 0.5f), or the Y version, times the device screen size.

None of these casts looks like it changes anything. ratioRender is declared float. ratioDevice is compared against it and used the same way, so it is probably float too, and I'll confirm its declaration. Once one operand is float, C# promotes the expression to float anyway. This holds even if ScreenW or the MainBuff*OnDevice fields are ints. In the inverse mapping, the numerator is srcX minus MainBuffXOnDevice. srcX is probably float, which would make the division float whatever the divisor's type. I want to check that, because an int over int division here would truncate, and the cast would then matter.

The touch lines carry the one real risk. (float)(X + 0.5f) is redundant only if LastData.X is float. If it were double, the sum would be double. Dropping the cast would then leave a double product assigned to a float local, and that would fail to compile. It would not silently change behaviour. So I need to check the type of LastData.X and LastData.Y. If they are float, dropping the casts is purely cosmetic. The code computes the same IEEE single-precision values in the same order.

I could instead fix the casts at the source, for example by giving the screen sizes a float type, or by folding the repeated touch conversion into a helper. That goes beyond the request and would touch more call sites. So I'll only remove the casts and leave the structure alone. The comment about touches on the letterbox bars going outside 0..ScreenW and 0..ScreenH stays true after this, because nothing here changes clamping. The same goes for the (int) truncations that the accessors return, which are explicit conversions that matter and must stay.

The same cleanup fits the dash-gauge placement in the related scene code. There, answer is created as an empty vector and then overwritten from an intermediate p2. The gauge position is also assigned through float casts of fields that are already float. Initialising answer directly from the ScreenProjectMatrixInv transform, and assigning X and Y without casts, keeps the snapping rules the same. Those rules are: past ScreenW minus 50 the gauge goes to ScreenW minus 20, and below 50 in Y it goes to 20. I'll look for other places that follow the same pattern, but I'll change only spots where the types are clearly already float.

Since this should be behaviour-neutral, a test should pin down the existing numbers. For a device wider than the render aspect, and for one narrower, it should check renderDstW, renderDstH and the x and y offsets. It should check that a touch at the centre, where X and Y are 0, maps to the middle of the main buffer. It should check that a touch on a letterbox bar gives an unclamped value outside the buffer. These cases should pass the same way before and after the edit.